Calling Load a second time on the same message object keeps the child rows from the first load and appends the new ones after them, so rows are duplicated. When Load runs again, each array-backed collection should hold exactly the rows from the incoming message, replacing what it held before.

In this class, Load reads array field 2576 and creates maZalravikDispFixingPerf only if it is null. It then appends one loaded M_ZalravikDispFixingPerf for each message in the array. A reused instance therefore ends up with the old fixing rows followed by the new ones. The comment above that block admits this. The same lazy-create-then-append pattern appears across many message classes, so I am fixing them together.

I am keeping the existing collection and emptying it before the loop, rather than assigning a new ObservableCollection. Anything bound to or holding the old instance then still sees the update. When the field is absent (GetMsgArr returns null), the block is skipped, so the old rows stay. That behaviour is unchanged. The comment describing the append behaviour becomes false and should go. A test should load twice with different arrays and check that only the second array's rows remain, in order.